The process helpers in this static Processes class leak resources and can throw where callers expect a Result. Looking up a process by name keeps every other Process object alive when only one is returned. Stopping all processes of a name never releases the handles it enumerated. The owner lookup leaves a machine PrincipalContext open. Asking for the executable folder of an elevated process, or one owned by another user, throws while reading its main module instead of returning an error. The lookups should release what they open. An unreadable main module should be logged and reported as an error result so callers keep working.

GetProcess enumerates processes, walks the array and keeps the last entry whose ProcessName matches the name without regard to case. Every Process it does not return is dropped without being disposed, so each call leaves handles for the GC to finalize. The kill-by-name loop calls Stop on each entry until one fails and then returns, and those Process objects are never released either. In the owner lookup, the PrincipalContext is created inline inside the call to UserPrincipal.FindByIdentity. Only the user sits in the using, so the context is never disposed.

The executable-path routine reads process.MainModule directly. For a process that is elevated or owned by another user, that read throws rather than returning null. The existing else branch only covers a null module, so the exception escapes a method whose contract is to return a Result.

The fix for GetProcess is to dispose every element that is not the target after the loop. Comparing by reference is enough because target is one of the array entries. Entries may be null, so the call must be null-conditional. Disposing inside the loop is not an option, because the target keeps changing until the last match. The kill loop should dispose each process once all Stop calls are done. The loop stops early once output is an error, and the later entries still need disposing, so the disposal goes in a separate pass over the whole array. For the context, stacking a second using around the FindByIdentity call keeps the shape small. For MainModule, I wrap the whole read-and-Dirname block in a try. The catch logs the exception through Logger.ERR and sets output to Error.AAERROR_EXCEPTION, which keeps it apart from the generic AAERROR used for a null module. The existing "despite being found" error log then still runs after the catch. The returned process itself still needs a look for disposal at the call sites.

Tests should check three things. A name that does not resolve returns null. Disposing the non-matching processes does not affect the returned one, which keeps a usable ProcessName. The executable-path call on an inaccessible process, such as a system-owned one run from an unelevated test, returns an error rather than throwing.